When a note's detail page opens but the note no longer exists, the page stays empty. Tapping the delete or share buttons in the app bar then crashes the app. These buttons should do nothing on an empty page, so users don't hit a crash.

Today AppBarDelete_Click goes straight to the confirmation MessageBox and then works on currentNote, including removing any tile pinned for it. AppBarShare_Click logs the Umeng "share" event and then builds the share URL from currentNote.note and currentNote.title. When the note is gone, InitPage probably leaves currentNote null and the page blank. Both handlers then dereference null. The share handler does it right away, and the delete handler does it after the user confirms. I add an early return when currentNote is null in each handler. For delete, the check goes before the MessageBox, so the user isn't asked to confirm deleting nothing. For share, I keep the analytics call before the check so the event is still counted.

Other app bar handlers on this page, such as edit or pin, may have the same exposure and still need a look. A test should open the page for a missing note, tap delete and share, and confirm there is no crash, no dialog and no navigation.